Guild info screens and popups pick layers with bare integers: 8, 12, 13 and 14. A reader has to remember that 14 hides an object, 13 shows it without taking input, and 8 shows it and takes input. The only help is the odd comment, and the comments don't always agree with each other. This makes visibility bugs easy to introduce and hard to review. Every such call should name the layer's meaning instead, so that show/hide and input intent is readable at the call site. Runtime behaviour must not change.

In this panel, UnityUtil.SetLayerRecursively gets raw layer numbers. The guild mark and the tab manager go to 13 (shown, no input). Log items outside the scroll area go to 14, and those inside go to 8. The popup's No button is hidden with 14. The board description text switches between 13 and 14 depending on whether GuildInfo.ListGuildBoard is empty. The sibling panel GuildInfoPanel and the popup classes (PopupCamera, PopupNoticeCamera, PopupItemEvolutionCamera) use the same numbers the same way. One call also uses 12 as an input-catching but invisible layer. The meaning lives only in comments like "Layer 13 is applied to a reused mark", so a typo such as 13 for 14 wouldn't stand out.

I'll give these numbers names in one shared place and replace each literal at the call sites: Show_Input for 8, Hide_Input for 12, Show_NoInput for 13, Hide for 14. I'd rather do this than put per-file private constants in each panel. The same four values repeat across many classes, and one definition keeps them consistent. I'll also avoid LayerMask.NameToLayer lookups: the values must stay plain ints so the existing SetLayerRecursively overloads and direct gameObject.layer assignments keep compiling and behave identically. That means integer constants, not an enum needing casts.

This is a pure renaming, so each replacement must map to exactly the same number. I'll check every site in this file, in the sibling panels and in the popups, including the ones that assign gameObject.layer directly. Comments that mention "layer 13" or "layer 14" can stay or be reworded, but they must not contradict the named value. The project's layer settings probably define these indices; I should confirm the chosen names match what the cameras actually render and raycast. A test would be simple: assert that the constants equal 8, 12, 13 and 14. I'd also check that, for example, the board description ends up on the hidden layer when the board list is non-empty.